The method that fills the task details pane copies the form's TaskInfoBox and SyncInfoBox fields into local variables of the same name, then sets those locals to null at the end. This shadowing adds noise and hides which control is really being written. The method should use the form's text boxes directly, with no change in what the user sees.

Near the top of the method, a local TextBox named TaskInfoBox is set to this.TaskInfoBox. All the formatting is done through it, and after the scroll bar handling it is set to null. Inside the branch that runs when task.EndTime differs from a default DateTime, a local SyncInfoBox is likewise taken from this.SyncInfoBox and nulled after the "Target:" line. Setting a local to null only drops a reference to a control the form still holds. It frees nothing and changes nothing. The shadowing just makes the code read as if it used some other box.

I will delete the two local declarations and the two null assignments. The unqualified names then bind to the form fields, so every Text append and ScrollBars assignment reaches the same controls as before. I won't rename the fields or add "this." to each use, which would mean touching many more lines for no gain. The comment saying the box must be empty on entry still holds. A test should check that both panes show the same text as before, both for a finished task and for one with a default EndTime.